When a leave permit is issued for a day other than today, its saved return time lands on the wrong date. The return should fall on the same day as the chosen leave date, so that the permit records the student's absence window on that day correctly.

In the save path of FrmExcusePermit, LeaveDateTime is built from two pickers: the date from dtpLeaveDateTime_Date_In_Out and the time from dtpLeaveDateTime_Time_In_Out. ReturnDateTime, however, is formatted whole from dtpReturnDateTime as "yyyy/MM/dd HH:mm:ss". That picker is really only meant for the hour, so its date part is whatever it happens to hold, probably today. Once the user picks a later leave day, the permit is stored with the leave on that day and the return on another.

The fix is to build ReturnDateTime the same way LeaveDateTime is built: the date from the leave-date picker and only the time of day from dtpReturnDateTime. I won't try to keep the picker's date in step with the leave date, because the stored value should not depend on that. Returns that cross midnight are not supported; a permit covers one day. The test should set the leave date a week ahead and set the return hour with today's date. It should then check that both stored times are on the chosen day, and that the reopened permit shows the return at that day plus the hour. The other place where the form is saved probably needs the same look.